In the TCP socket receive path, the local holding the decoded reply is spelled strDataFromTorreRa, which doesn't match the BusinessTorrera naming. It is also passed through a redundant ToString() before JSON parsing. This is a naming and readability cleanup with no behaviour change, and it matches similar spelling fixes elsewhere.

When the receive loop gets a positive byte count, it decodes the buffer as UTF‑8 into strDataFromTorreRa. It logs that string, then hands strDataFromTorreRa.ToString() to JsonUtil.toObject2 to get a NamedPipeProtocol. The odd capital R breaks the "Torrera" spelling used by BusinessTorrera, which makes the name harder to search for. The ToString() call on a string returns the same string, so it is pure noise. I rename the local to strDataFromTorrera at its declaration and at both uses, and pass the string straight to toObject2. Parsing, logging and the type check against BusinessTorrera.TYPE_SOLMEBEX all behave as before.

The rename is local to this method, so no other code in this file has to change. EXIT_KAYWORD becomes EXIT_KEYWORD in BusinessTorrera as part of the same cleanup, so I still need to check every reference to it across the project, or the build breaks. A test needs to confirm that a valid SolmeBex reply still parses. A malformed reply should still fail through the existing catch and drop the connection.